The Replica class, along with the XML application classes, holds a static monitor that starts out null. Any code that changes a feature before someone assigns that monitor therefore crashes. Each class should get a working monitor by itself when it loads, so callers no longer have to set it up first. Users also have no direct way to copy a Replica or to load one from XML, whether from a file or from a string. They want a deep copy and one-step XML reading.

Today Replica declares a public static CATIMonitor mon that starts as null. The doc comment on it warns that setFeature dereferences it with no null check, so every caller has to remember to assign it before changing any feature. CATXmlApplication and XmlApplicationParser carry the same trap, and a comment in the fast-parser branch of CATXmlApplication says so outright. The root cause is that nothing in these classes gives the monitor a value. I'll initialise mon through CATMonitorManager.get, using the fully qualified class name as the trace name. That monitor starts switched off, and it is attached to the trace file listener once CATServletManager.init configures one. I prefer this to sprinkling null checks around mon because initialising it keeps tracing available everywhere, and the get call is idempotent per name. After that the warning comments are no longer true, so I'll delete them.

For copying, Replica already has stream and unstream for the binary format. A deep copy is just a round trip through a ByteArrayOutputStream and a ByteArrayInputStream. That carries classes, attributes, properties and instances across with no new field-by-field copying code. An IOException should not happen in memory, so I'll wrap it in a RuntimeException that names the replica rather than widen the signature.

Reading from XML can reuse ReplicaParser together with XmlParserStuff.extract, passing the existing bValidateXml and bFastParser flags. I'll provide one entry point that takes a file path and one that takes an XML string. Both return parser.getReplica(), which is null when the document has no schema, and the doc comments need to say that. Tests should check that a clone is equal in content to the original but is a separate object, since mutating one must not affect the other. They should read both an .xsd file and the output of getXml(true). They should return null for a document with no schema. And they should call setFeature on a fresh class without throwing a NullPointerException.